On the settings form, the rows on each settings tab (General, Sales, Labels, Devices, Web, Paths, Linkly) stretch or spread out to fill the tab's height, which makes the layout look odd. Each row should keep its natural height, with any spare space left empty below the last row.

Each settings tab is a TableLayoutPanel that is filled through AddRow, which puts a label and a control into the next row. Once the table is filled, it hands any leftover vertical space to its existing rows. On a tall window, that stretches the last row or all of the rows, depending on how AddRow sets up its row styles. I still need to confirm that in AddRow itself. The simplest fix that does not touch AddRow is to end each table with one extra empty row whose style is Percent 100. That row soaks up the spare height, and the real rows keep their size.

I'm putting this in a small static EndTable helper that raises RowCount by one and adds the matching RowStyle. I call it once for every table after all the AddRow calls, looping over tblGeneral, tblSales, tblLabels, tblDevices, tblWeb, tblPaths and tblLinkly. It has to run last, or a later AddRow would place a control after the filler row. Setting rows to AutoSize inside AddRow would be another option, but it doesn't say where the extra space goes. A test or manual check should resize the form taller and confirm that row heights stay fixed.